When a guild master handover goes through, or fails, the player gets no pop-up that says so. The guild flow needs a way to tell them plainly, in the localized guild text, whether the master change worked. Without it the outcome of a sensitive action stays ambiguous.

UIRecommend fills textBody from a switch on RecommendPopup.Type. For the guild cases, each one looks up a key in the "guild" I18n namespace. GUILD_CHANGE_MASTER_TO_OTHER is an example, and some cases such as the waiting-player delete confirmation also call EnableButtonDouble. No type exists for "master changed" or "master change failed", so there is nothing to show these outcomes. I'll add two enum values to RecommendPopup.Type, after ARENA_INCREASES_OVER_TIME, and give each a case that sets the text from "message_change_guild_master" and "message_change_guild_master_failed".

These are plain notices, so they keep the default single button and do not call EnableButtonDouble. Whatever gets them must call SetContents with them. The two locale keys must also exist in the guild table, and that still needs a look. I'd test that each type shows its key's text with only one button.